When I send a PWM value manually and the write fails, the footer still says "已手动发送 PWM=…", along with the failure or disconnect message. The same happens when nothing was sent because the device is disconnected or an upgrade is pending. The success message should only appear when the value was actually written to the device.

Today `SendPwm` is void and swallows every outcome. It returns silently if `_hidConnected` is false or `_hid` is null. It also returns early when the write fails while `HidComm.UpgradePending` is set. On any other failed write or exception it calls `DisconnectHid` and posts a failure footer. The manual-send path in `Task.Run` can't tell any of these apart, so it always appends the "已手动发送" line afterwards. I'll make `SendPwm` return a bool: true only after a successful write, false on every other path. That includes the upgrade-pending branch, where the existing comment says not to disconnect or report failure. Staying quiet there is fine, but it still isn't a send. The manual caller then posts its footer only on true.

Throwing instead of returning false would disturb the deliberate silent upgrade path, so a bool fits better. I still need to check the other callers of `SendPwm`, probably the automatic curve loop. They can ignore the return value without any change in behaviour. A test should check four things: no success footer when disconnected, none when a write fails, none during a pending upgrade, and exactly one when the write succeeds.